The generic delayed-call helpers in DelayedCallStub (frame count, fixed update, timed) cast their payload to T right before invoking the callback. A wrong payload type then only shows up later, when the callback fires. Payloads should be strongly typed so a mismatch is caught when the call is written.

The generic coroutines in DelayedCallStub wait a number of frames, a fixed update or some seconds. Each then runs DestroyImmediate(this) and invokes func((T)data). The explicit cast means the payload is not trusted to be a T. If a caller passes the wrong object, the failure comes as a cast exception inside a coroutine, after the delay, far from the faulty call site. I want each callback to receive data directly, as a T. I prefer this to keeping the cast and adding a type check, because a check would still fail only at run time.

Calling func(data) compiles only if data is declared as T. So I need to confirm each generic overload's parameter is typed T, or change it, and then update any StartCoroutine wrappers and callers that currently pass object. Some callers may pass boxed values or a base type and will need a concrete type argument. The order stays as it is: the stub is destroyed before the callback runs. A test should check that a value-type payload and a reference payload each reach the callback unchanged after the frame-count, fixed-update and timed delays.